In the test host, picking a seed from the Seed icon and clicking a tilled dirt block does nothing useful. No seed is taken from stock and no planting job appears for a farmer. Clicking on tilled soil should reserve a seed for the cell above it, and a farming kin should then plant it there.

Right now the quantity task-bar prefab gets an IconBehaviour whose only setting is actionType Plant. Every other field is left at its default. So nothing says where a click lands, which blocks are allowed, or what marks the chosen cell, and a click on tilled dirt probably never becomes a planting order. I'll configure it like the other placement icons probably are. blockMode is AtCursor, so the free cell above the aimed top face is the target. filterCategories is limited to "Tilled", so plain ground is refused. childPrefab is given a marker with a MeshRenderer using a Standard material, so the selection has something visible to place.

The selection code also needs a Seed case that builds a Block from the item's BlockID rather than falling into the default branch. A test should settle one kin on crop farming, till a block, and click Seed, then Carrot Seed, then the block's top. It should assert that stock drops by exactly one, that a plant appears at the cell above within the wait, and that there are no errors.